The pivot grid designer tests include one that checks how an XRPivotGrid restores a saved layout: which fields it keeps, how areas and formats are updated, and when appearance is applied. That is the grid's own layout behaviour, not anything the designer does. The designer suite should only cover designer behaviour, so that it fails for designer regressions and does not break when the reporting library's layout rules change.

The test ALoadedLayoutUpdatesTheGridsOwnFieldsAndItsAppearanceOnlyWhenAsked builds a grid with the Grid() helper. It adds a filter-area field named fieldExtra, moves the first field to the column area, and saves the layout to a temp file. It then restores that file into a fresh XRPivotGrid that has fieldSales and fieldUnits, with RemoveOldColumns and AddNewColumns both false. It asserts that the field names stay the same, the area changes to ColumnArea, the format string becomes "c2", ShowHorzLines is off, and the cell back color stays empty. A second save and restore with StoreAppearance set to true then brings the red back color across. Every one of these checks is a rule of the pivot grid's SaveLayoutCore and RestoreLayoutCore and of PivotGridOptionsLayout. The designer takes no part in any of it.

I am deleting the test outright. I am not trimming it to a designer-related subset, because no part of it goes through designer code. The test just above it, which ends by deleting its temp file, stays as it is. The same pruning applies in other test folders, where tests of core display-name and converter behaviour are being dropped.

With the test gone, I need to check two things. The Grid() helper may still be used elsewhere. The using directives that brought in Color and Linq may now be unused, and if so I will drop them. Nothing new needs pinning down here. The remaining designer test keeps covering the designer's own layout path.